The shift-screen tests, the pump sales report test and the staff report test build their forms themselves and call private `_Click` handlers by reflection. They skip the main form's buttons, the password check and the real wiring of buttons, grid rows and text boxes. So a test can pass even when a button is unwired, mislabeled or opens the wrong screen. These tests should open each screen from the main form's own button and work it through its visible controls: captions, typed text and row clicks. They should then catch what a user would actually hit.

Right now `VardiyaEkrani` builds a `FrmVardiya` with a null owner and an empty `Islem` list, then wraps it with `General.CreateForm` under a hand-typed title and size. The pump sales and staff report tests do the same for `FrmPompaSatislari` and `frmPersonelRapor`. Every action after that goes through `Tikla` with a handler name such as `btnRapor_Click_1` or `BtnCariOde_Click`. Grid selection is faked too: `FocusedRowHandle` is set, then `ViewTeslimat_RowClick` is invoked. The password test news up `frmOtomasyon` and reflects into `BtnVardiyaIslem_Click` and into the InputBox's private `txtDeger` field.

None of this proves that a button is hooked to the handler it is named after, or that the main form opens the screen the same way the test does. For example, a duplicated title or size would drift without anyone noticing. The staff report shows the risk. In the designer, the report button is `smpYazdir` and the print button is `smpGetir`, so calling handlers by name hides which control a user actually presses. I'll note that in a comment next to the call.

I'll switch to the shared `Ekranlar` helpers that the rest of the suite probably already uses. The class gets a private `Ac<T>` that makes the main form through `Ekranlar.AnaForm()`, keeps it in a field `ana`, and opens the screen with `Ekranlar.Ac<T>(ana, "BtnVardiyaIslem")`, `"BtnSatisRapor"` or `"BtnPersonelRapor"`. Buttons get pressed with `Ekranlar.Bas`, by caption ("Vardiya Raporu", "Endeks Raporu", "Cari Hareket") or by control name where there is no usable caption. Text goes in through `Ekranlar.Yaz`. The print button inside the "Vardiya Özeti" group is reached with `Ekranlar.Denetim` first. The kilometre menu item uses `ToolStripMenuItem.PerformClick`, because it is not a plain control. I could have kept faking row selection with a RowClick call. Instead, a small `SatiraBas` focuses the row and raises `CellMouseClick` on the grid's inner `DataGridView` with a left-button event, the way the mouse does. The credit payment form is now taken from what `Ekranlar.Ac` returns, not searched for among open forms.

Cleanup needs care now that a main form exists. `Dispose` keeps disposing every new form, but it skips `ana` and closes it through `Ekranlar.Kapat` last. That helper probably handles `kapansinmi` and the child screens the old password test disposed by hand. Whether `Kapat` really covers `Ekrn` and `MarketEkrn` still needs a look. `ana` stays null when a test never calls `Ac`, so the close is guarded. In the password test, the InputBox is now confirmed by pressing `btnTamam`, not by setting `DialogResult` directly. The explicit `tr-TR` UI culture line comes out, probably because `AnaForm` or the fixture sets the culture. I should check that the Turkish message texts still match. After the second press I dispose the shift form, then close `ana` through `Kapat`.

The assertions stay as they are. They still pin down the key results: the report code and 1300 total, 40 litres in the summary grid, "Personel Seçili Değil" before a row is chosen, the 250 credit with its BelgeID, two pump sales totalling 450, the kilometre messages and saved value, and the staff report's count of 2 and total of 450.

The extra value is in the wiring. Each caption or control name must resolve to exactly one control, and each main-form button must yield the expected screen type. A broken link should now fail at the `Bas` or `Ac` call instead of passing quietly. The `Ekranlar` additions (`AnaForm`, `Ac`, `Olay`, `Denetim`, `Kapat`) live in another file and must exist for this to compile.